The scene-building line syntax lets a component marked with '+' (or '+N') get one default entry in each empty list of a plain serializable class, such as a button's phase, plus N entries in each of that entry's own lists. It cannot ask for more than one top-level entry. Lists whose element type is an asset, such as sprites or materials, are skipped entirely, so nested asset lists stay empty. Test setups need several phases and need asset lists filled with placeholder assets so that code reading them does not hit empty or missing data.

Today the line parser stores an int per listed component. A bare '+' means 1, and '+N' is parsed with int.Parse on everything after the plus. Entries then creates one entry per empty top-level list, because n is 1 when top is true, and N entries in each nested list. The skip condition in Entries bails out for any element type assignable to UnityEngine.Object. That means a List of Sprite or Material inside a phase never gets anything. The '*' check also uses the whole trimmed entry, so "Foo*+2" fails EndsWith("*") and the component is not filled.

I want a count spec of the form '+NxP'. N stays the per-entry count for nested lists, and P becomes the number of top-level entries, defaulting to 1. Extending the integer parsing would need two values anyway, so the simplest change is to keep the raw text after '+' as a string. The dictionary then holds strings, and a bare '+' maps to "1" at the call site. Entries splits on 'x': at the top level it uses counts[1] when present, otherwise "1". At nested levels it uses counts[0]. The same string passes down the recursion, so nested levels still see N. For the '*' marker, only the part before the first '+' is checked, so "*" and "+" can be combined.

For asset lists, I classify an element type as an asset when it derives from UnityEngine.Object but is neither a Component nor a GameObject. Such lists are no longer skipped, and each slot is populated with Resources.Load(f.Name + i, type) instead of Activator.CreateInstance, since Unity objects cannot be constructed that way. Asset entries must not recurse into Entries. Component and GameObject element types keep being skipped as before. Single Component fields still get blank children through the existing branch.

Resources.Load returns null if no resource named, say, "sprites0" exists. So the matching blank assets probably need to exist under a Resources folder in the other files that change, and that still needs checking. The array path creates an array of length n and assigns by index, while the list path adds, and both stay as they are. A spec like "2x" would make int.Parse throw on an empty string. That is acceptable for a test-authoring syntax, but it is worth noting.

Tests should cover several cases. '+' alone gives one phase with one label. '+3' gives one phase with three labels. '+2x3' gives three phases, each with two labels. A nested asset list receives n loaded, non-null assets named after the field plus index. An entry written as "Type*+2" is both filled and listed.